When a lookup of a file root hash fails, for example because the database was closed while a worker was still querying, the failure is silently swallowed. To the caller it looks as if no such hash is stored. A failed lookup should surface as an error rather than be mistaken for "not found."

In the sharing code, the lookups by root hash (the one using _ccFindFileByRootHash) and the neighbouring lookup that reads values into a result each wrap their query in a try with an empty catch (Exception), followed by a finally that releases the pooled command. Any database failure falls into that empty catch. The method then returns whatever default it had, presumably null or an empty result, and the caller can't tell that apart from a genuine miss. A worker racing shutdown could then act as though the hash is absent, perhaps regenerating it or reporting it missing.

I'll drop the empty catch blocks and keep the finally, so the command is still released and the exception propagates. I'm not adding a special "failed" return value, because callers would all have to check it. Other callers that relied on the swallowing probably need a look. The test shares a file, generates its hash, stops the host, and asserts that both FileRootHash.Find by ID and Find by RootHash throw. It then restarts the host in a finally.